Several failures in the main form go unnoticed. When writing a file fails, the caller is still told it was saved under that name. Cancelling the "save as" prompt for a missing folder does not stop the save; it retries the same path, which probably just prompts again. Batch runs stop on an error without saying why. Switching tabs while the rotary buffer is open is not fully blocked. Users need clear failures and cancels that are respected.

In SaveToFile, the catch around the write is empty, so execution falls through to return filename and the caller shows a saved path that was never written. I want a "Write Error" box naming the file and an empty return, which callers already treat as nothing saved. In the branch that asks through saveFileDialog2, the recursive SaveToFile call sits after the if, so a Cancel recurses with the unchanged, unusable filename and probably asks again. Moving the call inside the OK branch lets Cancel reach the final return "". A test should save to a path under a folder that does not exist, cancel the first prompt, and check that it was asked exactly once and got "".

The batch runner's catch only calls ex.ToString() and discards it, so a non-numeric PR reply ends the batch silently. Showing the exception in a message box makes that visible, and the comment should say so. In the tab Selecting handler, an open rotary buffer only sets SelectedIndex to 0. The event is not cancelled and currTabPageIndex still takes the refused index. Setting e.Cancel and returning early keeps the selection and the recorded index consistent.